In the Lua-facing download binding of GameUpdater, the optional third argument is held in a variable named curCount. Readers take it for a running count, but it is really the file size the caller expects. The name should describe what the value is, so the resume and skip logic reads correctly. This is a readability cleanup only, and the behaviour must stay the same.

The download binding reads a URI and a path from the Lua stack. If a number is the third argument, it reads that too and stores it in curCount, which defaults to -1. When that value is zero or less, an existing file at the path is deleted so the download starts fresh. When it is positive and the bytes already on disk are at least that value, no request is made and the step finishes at once through StreamCopyHelper.instance. The nearby comment already calls this "the expected size", with 5000 bytes on disk against an expected 5000. So the value is a size that marks a finished file, not a counter, and curCount misleads anyone changing the resume logic. I'll rename it to expectedSize everywhere it appears. I'm keeping the conditions exactly as they are: the <= 0 delete check, the > 0 and >= skip check, and the default of -1. The name is local, so no Lua callers or other code are affected.

While I'm in this file I'll tidy PingByUDPAddr. It stores the result in a local called pingUDPAllFail and then pushes that local. Whether the bool really means "all failed" depends on GameAppVers, which I haven't checked. Pushing the call result directly drops a name that may be wrong and keeps the same value. Nothing changes in behaviour, so existing download tests should still pass. Two checks are worth pinning down: no size argument still deletes the file, and an on-disk length equal to the expected size still skips the request.